The fallback client-settings path is called CLIENT_SETTINGS_PATH_1. That name does not say it is a relative path resolved against the working directory, and it reads like a copy of CLIENT_SETTINGS_PATH. It should be renamed so its role is clear to readers, with behaviour unchanged.

The loader first tries CLIENT_SETTINGS_PATH. If that fails, it loads "ClientConfig.xml" through the constant CLIENT_SETTINGS_PATH_1, which the doc comment describes as a relative fallback resolved against the process working directory. The "_1" suffix says nothing about that. A reader has to find the comment to learn why there are two paths. The constant is used in two places: the fallback xmlDoc.Load call, and the String.Format message "Not found {0} or {1}" that is thrown when the fallback also fails.

I am renaming it to CLIENT_SETTINGS_RELATIVE_PATH. That states what sets it apart from the primary path, and I am not restructuring the fallback logic. The value and both uses stay the same, so the error text is unchanged. The field is private static readonly, so renaming it probably affects nothing outside this class, though I will search the project to confirm. I am making the same kind of clarity rename in the form-settings code. No test change is needed beyond a build check and confirming the fallback still loads.